The inertia command should give correct section properties for a closed region bounded by lines and arcs, with circular holes inside it. Today the tests cover only straight-line shapes, such as the L-shapes. Real sections have rounded edges and bored holes, so these cases need to work and be verified.

The existing tests drive the host with scripted commands. They draw straight-line outlines, run inertia with a pick point, and check entries in the result values against hand calculations. For the unequal L-shape, those values include Ixx, Iyy, Ixy and the principal angle. Nothing yet checks a boundary that contains an arc segment or an inner circle that has to be subtracted. An arc or a hole that is only approximated, or left out, would therefore go unnoticed.

I want a test with a closed answer. The shape is a 100x50 rectangle whose right side is a three-point arc through 125,25. That makes a half circle of radius 25. Inside it sits a circle of radius 10 at 50,25. The pick point 20,10 lies inside the outer region and clear of the hole, so the region has to be found around it with the hole subtracted. The expected value is 5000 + π·25²/2 − π·100, compared to 6 decimals. That tolerance catches polygonal approximation of the arc. I assume index 5 holds the area; I should confirm that against the result layout.

Separately, the keyword prompt now appends the default keyword in angle brackets after the visible keyword list. This probably affects how the inertia prompts read, and I should check that the existing prompt expectations still hold.